Door-to-area links use different names for the same direction. The link class marks a link as Entry, Exit or None, while the area's duplicate-entrance check looks for Entrance. These are separate enum members with separate numbers, so a link that the link class marks as an entrance is probably never seen by that check. The same kind of duplicate names also appear in the escort, reader LED and access-method enums. The link class should use the one canonical set of direction names that the rest of the system uses. Stored links, reader lookup and the duplicate check should then all agree on what an entrance or exit is.

Right now the door-area link class sets `LinkType` to `DoorLinkType.None` when the object is new. In `SetLinkType` it infers the direction from the reader. If the reader matches `InReaderID` the link becomes `Entry`; if it matches `OutReaderID` it becomes `Exit`, and the In check wins when both match. That direction then drives which reader key is cached, whether `DoorHasOppositeReader` looks at the out or in reader, and what `OppositeLinkType` returns. The enum, though, also has `EntranceArea`, `ExitArea` and an `Unknown` value, and it keeps `Entrance = 3`, `Entry = 4`, `Exit = 5` and `None = 7` as extra "names that callers use". The area validation queries `LinkType = (int)DoorLinkType.Entrance`, so it searches for 3. Links written by this class carry 4. Two names that mean the same thing do not compare equal, and that is the root problem.

I could map the aliases onto the canonical values instead of removing them. But that leaves two spellings that readers of the code must reconcile, and the alias block sits alongside parallel blocks in other enums. Removing the aliases and moving every caller to `EntranceArea`, `ExitArea` and `Unknown` makes the compiler find each use. So here I replace every comparison and assignment, and the "nothing set yet" sentinel becomes `Unknown`, both in the constructor path and in the guard at the top of `SetLinkType`.

Elsewhere, the area check switches to `EntranceArea`. Reader LED code moves from `None/Line1/Line2/Both` to the `Norm1…` names, and escort code compares against `EscortNotRequired`. The access-method default check uses `DoorAccessMethod.Unknown`. The enum's `Predefined` alias goes too, and its callers need a look. Comments in this class still speak of None and Entry and should be updated. More importantly, rows already stored with 4, 5 or 7 will no longer map to a named member. Whether existing data needs converting still needs checking.

Tests should cover several cases. A new link starts as `Unknown`. `SetLinkType` yields `EntranceArea` for the in reader, `ExitArea` for the out reader, and `EntranceArea` when one reader is both. The reader key follows the direction, and `OppositeLinkType` swaps `EntranceArea` and `ExitArea`, treating anything else as needing an entrance. The key test is end to end: a second entrance link created through this class for a door that already has one in another area must now trip the duplicate-entrance validation.